The UI test files each define their own private one-line helper that finds a button on a form by name and calls PerformClick on it. The copies differ slightly: one takes a Form, the others take a Control. I'd like one shared way to click a named button, living next to the existing Ui test utilities such as Find, Pump and AnswerDialogs. Every test file should use it and drop its local copy. That removes the duplication, keeps the signatures from drifting, and lets new tests click buttons without adding yet another helper.

In this test file, a static Click(Form form, string name) looks up a Button through Ui.Find<Button>(form, name) and calls PerformClick. It is used throughout: saving a record with btn_save, the two refusal cases in SaveIsRefusedWithoutCccdAndPastTheTrialLimit, starting and stopping the face webcam, and starting and stopping the QR webcam. At least two other test classes carry their own Click, and those take a Control because they also click buttons on popups. So there are three copies of the same expression with two different signatures. That is the whole problem: duplication that already drifts, with no behaviour bug behind it.

The obvious fix is a public static Click on the shared Ui class, beside Find. I'll write it as a plain method body, Find<Button>(form, name).PerformClick(), with the parameter typed as Control. Control is the wider of the two existing signatures. A Form is a Control, so every call site in this file compiles unchanged. The popup call sites in the other files, which pass forms built by helpers such as GroupPopup, compile as well. Typing it as Form would break those popup callers for no benefit.

I thought about keeping thin local wrappers that forward to Ui.Click, so each file reads a bit shorter. That would keep the very duplication I want to remove. Calling Ui.Click directly also matches how these tests already call Ui.Find, Ui.Pump and Ui.AnswerDialogs. Another option is an extension method on Control, but nothing else in Ui works that way, so a static method keeps things consistent.

Behaviour must not change. Find casts the result of form.Controls.Find(name, true).Single() to T. So a missing or duplicated name still throws from Single(). A control with the right name that is not a Button still fails the cast. Both failures stay just as loud, which is what a test helper should do. PerformClick still runs synchronously on the calling thread. That matters for the AnswerDialogs wrappers: the dialog raised by the click still appears inside the lambda that AnswerDialogs is watching. The same holds where a click is followed by a Ui.Pump inside that lambda, as in the QR mismatch case, which pumps for 1500 ms. Nothing about timing or dialog capture moves.

Besides adding the method to Ui, I have to remove the local Click from this file and from the two other test classes, then rewrite every call to Ui.Click. That includes the nested uses inside AnswerDialogs lambdas and the one-liners that click directly on a freshly built popup. No local Click may remain, or calls that should go to Ui.Click could still resolve to the old helper. I should also search the rest of the test project for any other private copy of this helper. A bitmap cloning helper changes alongside this work, but it does not touch the click path. I'll keep it out of my reasoning here and review it separately.

No new test is needed, since this is a pure refactor. The existing suite is the check: face-webcam comparison ending in "=> Giống", the QR scan filling the CCCD, name, birth date and address fields, the "không khớp" dialog after switching to wcQRIdx 1, the import and group popups, and the required-CCCD refusal. All of these must pass exactly as before, because each goes through the shared helper now.